When the English claim check feature flag is on, running the checks fails. The description's claim collection is not the concrete type the check expects, so the cast throws and no claim check results come back. The English claim check should run normally on the loaded description's claims.

Right now CheckRunner casts DescriptionEn.ClaimCollection to ClaimCollectionEn<ClaimItemEn> before passing it to ClaimCheckEn.ExecuteAsync. The old comment already admits that this cast throws when the collection is some other type. The description stores its claims as ClaimCollectionEn<IClaimItem>. A generic class over an interface type argument is a different type from the same class over ClaimItemEn, so the cast fails every time the flag is on. Making the check accept the interface-typed collection would mean changing ClaimCheckEn's signature and probably its internals. That is a much wider change. Instead I can build a fresh ClaimCollectionEn<ClaimItemEn> from DescriptionEn.Claims, using the dictionary, patterns and rules paths in SharedState.FilePaths.

One cost is that the claims get parsed a second time. Also, anything the description's own collection holds beyond the raw text will not be carried over. The note about StoreClaimCheckResults writing the same ClaimCheckList still holds. A test should enable the flag, load an English specification, and check that ClaimCheckList is filled in with no exception.